In the Match3 editor popup, SaveSettings builds the list for settings.GeneratedViews in a local named usedColors. The list holds the keys that have a generated layout, not colors, so the name misleads readers. Rename it so it says what it holds, with no change in behavior.

SaveSettings loops over rows.Keys. For each key it writes the chances and the max-on-grid value into settings, and it adds the key to a local list when layouts contains that key. That list is then assigned to settings.GeneratedViews. The local is called usedColors, but its membership depends only on layouts.ContainsKey. It is really the set of keys with generated views, which is also the name of the property it feeds. Someone reading the method could think it tracks which colors appear on the grid.

I am renaming the local to generatedViews so it matches the property it is assigned to. This is a pure rename inside one method. The loop, the condition and the assignment keep their logic. The maxSameInARow parse and its comment about int.Parse throwing after the chances are written stay as they are. Nothing else refers to the local, so no other code has to change. No new test is needed. The existing behavior of what ends up in GeneratedViews should stay identical.